When I add or edit a site through the site list and close it, the sites on the main weekly grid are drawn again, but the staff already booked on sites that week vanish from the screen. The bookings are still there; they just are not shown until something else refreshes the whole screen. Closing the site list after a change should leave the grid showing every site together with the people booked on it for each day. Otherwise planners think assignments were lost and may book people twice.

In FrmListObjects_FormClosing the refresh depends on the first digit of myOption. When refreshNeeded is set and that digit is "0", the form calls only frmParent.FnRefreshLBLChantiers. A "2" refreshes only the staff list, and anything else takes the full refresh. The comment above claims that options 100 to 102 are sites and get the site-only refresh. That is wrong: their first digit is "1", so they already take the full refresh. I will correct the comment while I am in there.

The cause of the missing staff seems clear. Redrawing the sites builds new site panels, and the staff labels lived in the old ones. Nothing puts people back into the new panels, so after closing the site list each day shows its sites with no one in them. The fix I prefer is to call frmParent.FnRefreshLBLPPL right after FnRefreshLBLChantiers in the "0" branch, so the staff booked on the new panels is placed again. I could instead send option 0 to the full refresh, and the code invites that by treating every other option that way. But the split exists to keep refreshes targeted, and redrawing sites and then staff is the smallest step that restores what was on screen.

The existing test for the site list started from an empty week, so it could never notice this. I will give it a real booking. Before opening the list, it creates a person Luc and a site Garage spanning only the Monday, books Luc on Garage that Monday in workingppl, and calls FnRefreshScreen. Then it adds "Toiture Est" for Tuesday to Wednesday through the dialog as it does now. After the dialog closes, it checks that the first DailyPanel holds a single ChPanel with a single PPLLabel reading "Luc". Monday only has Garage, so Single() is a fair check and also catches duplicate labels.

Having Garage in the data shifts several things in the test. The new site now appears second, so the grid row and the LBLChantierName index move from 0 to 1. The search check used "garage" as a term that should match nothing, and it would now match the real site. I will swap it for a term like "zinc" so the zero-match half of the assertion still means something. The ID lookup before deletion has to filter on Nom = 'Toiture Est', because a bare SELECT ID FROM Chantier could return Garage.

Deletion is the edge case I care most about. The test books someone on the new site and then deletes it through its label. Before, it asserted that both tables were empty. Now it should assert that Garage is the only site left and that the only remaining workingppl row belongs to Garage. That pins down that deleting a site removes its own bookings and leaves other sites' bookings alone. The old empty-table check could not have told the difference.

Other paths still need a look. Anything else that calls FnRefreshLBLChantiers alone probably has the same gap and would lose staff labels the same way. The staff branch for options 2 and 21 is untouched here. I have not checked whether it has a mirror problem.